The device-picker dialog that adds a device to a notification's email list ends itself by disposing the form directly, on OK, Cancel and Escape. That skips the normal close sequence, so close handlers and the dialog result never run for the caller. It should close like a regular form.

Today the add, Cancel and Escape paths all call this.Dispose(). A successful add first puts a new RecordEmailDevice into formEmailsAdd.DeviceList and then disposes. A refused duplicate returns early and leaves the dialog open. Disposing tears the form down without raising FormClosing or FormClosed, so anything hooked to those events is bypassed. If the form was opened with ShowDialog, the caller probably gets no proper close either. Switching to this.Close() keeps the same exit points but goes through the normal close path. For a form shown non-modally, Close still disposes it, so nothing should leak. I also keep the comment about the duplicate refusal true, changing "Disposing" to "Closing" and "closes" to "ends".

The capacitor-detection form makes the same base.Dispose() to Close() swap at its exits, so the two stay consistent. One point there still needs a look. After the MessageBox at the low-reactive checks, IsCapProcessCancel is still set after Close, which matches the current ordering.

A test should pin down four things:
- a duplicate device leaves the dialog open and the list unchanged
- a valid add appends exactly one record and closes the dialog
- Cancel and Escape (char 27) close the dialog without touching DeviceList
- FormClosed fires in every case